The registry update code that writes the service port under the CWF registry path keeps the opened local machine base key in a variable named `x64Hive`. The name is misleading, because on 32-bit Windows the code opens the 32-bit view. Please rename it so the name describes what it actually holds. Behaviour must not change. The point is that readers are no longer misled about which registry view is written.

The code opens HKLM through RegistryKey.OpenBaseKey. It picks RegistryView.Registry64 when Environment.Is64BitOperatingSystem is true and RegistryView.Registry32 otherwise. The comment above it explains this: the view follows the OS, so a 32-bit process on 64-bit Windows writes the native key rather than the WOW6432Node copy. The result is stored in `x64Hive`. On a 32-bit OS that variable holds the 32-bit view, so the name misleads anyone reading the null check, the OpenSubKey call, or the Close in the finally block.

I'm renaming it to `localMachine`, which names the hive without implying a view. I considered splitting the logic into separate 32- and 64-bit branches so the old name could stay. That would add code without any benefit, since the ternary already handles both cases. The change is purely local: the null check, OpenSubKey(CWF_REGISTRY_PATH, true) and Close all move to the new name together. Nothing outside this block should reference the variable, but I'll confirm the build is clean. No behaviour changes, so existing tests around the port update only need to keep passing.